Any check in the editor canvas for whether the loaded backing track is a YouTube track should go through the one type that now represents YouTube playback. Then exiting the editor releases YouTube tracks correctly and play sets up the YouTube GUI positioner, consistent with gameplay.

Today EditorUICanvas asks whether a backing track is YouTube by testing against YYoutubeBackingTrack. It does this in two places. One is the exit path, which disposes loadedBackingTrack and calls AudioTrack.ClearAllAudioData only for YouTube targets. The other is the play path, which builds ytGuiPositioner once from the track's PlaybackSource. YouTubeMediaPlaybackSource now derives from BackingTrackSong, so it is the YouTube backing track itself. MainGameplayController already checks LoadedBackingTrack.Target against it, and its type name there was unclear. If the editor keeps testing the old type, the checks probably never match, so YouTube tracks would stay loaded on exit and no positioner would be made. I'll switch both the `is` checks and the cast in the positioner setup to YouTubeMediaPlaybackSource rather than add an adapter, which keeps one concept for "YouTube track".

Edge cases stay as they are: a null loadedBackingTrack, non-YouTube tracks that stay loaded, and the early return when ytGuiPositioner already exists. The cast still reaches PlaybackSource.GetGUIPositioner, so I need to confirm YouTubeMediaPlaybackSource exposes PlaybackSource. Any other references to YYoutubeBackingTrack across the project still need a look. A test should load a YouTube track in the editor and check that a positioner is created on play and that the track is disposed on exit, while a local track stays loaded.